When enemies move fast, for example sped up by AddSpeed, they can step past a waypoint without ever coming within 0.025 units of it. They then never arrive and never advance along the path. Fast enemies need to reach every waypoint reliably, however large their step. A leaked enemy also should not keep running after it has been handed to Destroy.

Right now a waypoint counts as reached only when the enemy is within a fixed 0.025 units of it. The comment beside that check already admits the limit: a per-step move larger than about twice that can carry the enemy across the point, and the distance never drops under the threshold. Capping speed would hide the problem and fight the speed modifiers. Instead, the arrival radius should grow with the step length. I'll use the larger of 0.025 and speed * CurrentSpeed * AddSpeed, which is probably the distance one step covers. The existing 0.025 still applies to slow or stopped enemies. A stunned enemy with a zero step then falls back to the constant radius.

In the leak branch, Destroy only takes effect at the end of the frame. Until then the component could run another step and charge ChangeGameHP a second time. Setting enabled to false right after the Destroy call stops that. A test should check two things. First, an enemy with a large AddSpeed still advances through every waypoint in _Pos. Second, a leaking enemy reduces HP by Number exactly once.